The gizmo tests carry file-level imports they don't need. One test also checks, after the ring is disposed, that its colour matches what it was before the drag. That isn't the behaviour under test, so the test should verify only the cancellation it is named for.

Today the gizmo test file imports System.Drawing and System.Windows.Forms at the top. Several sibling test files do the same. Other code in the suite still uses Color without a local import, so these namespaces are probably already available project-wide, which makes the per-file imports redundant. I still need to confirm that before dropping them. The ring test reads objRing.Color into cRing before the drag. After objRing.Dispose() it asserts both that bCancelled is true and that the colour equals cRing.

The colour check couples a cancellation test to how the ring restores its highlight, and it reads a property after Dispose. That is not a reliable contract. I will keep the test focused on the cancel flag, which is what the handler sets, rather than try to pin the colour at some other point. The same cleanup applies to the sibling test files, and RenderTests and SceneTests have similar over-reaching assertions to drop. After the change the suite must still compile without the removed imports, and the gizmo test should still fail if the drag is not cancelled.